The shape record writer and reader decide how to lay out and parse a record by comparing the shape type against bare numbers: 0 for a null shape and 31 for a multipatch. The file already has a ShapeFileType enumeration for these codes, but this code does not use it, so a reader has to know the shapefile spec by heart to follow it. It is easy to mistype such a literal or miss one when editing. I want these checks to use the named shape types. The bytes written and read must stay exactly the same.

Right now m_layout works out the record layout from the integer shape type. A point is any type ending in 1 except 31. Parts exist for types ending in 3 or 5, or for 31. Z is present for types between 11 and 19, or for 31. M is present for anything above 10. The writer sets l_type to 0 when the shape has no nodes and to m_iShapeFileType otherwise. It returns only the 4-byte type word when the type is 0. It doubles the part-array size for 31 and writes a part type of 5 for each multipatch part. The reader stops right after the type word when it reads 0 and skips 4 * l_parts bytes of part types for 31. All of this is correct, but the meaning lives only in the numbers 0 and 31, repeated across three methods.

The cause is just magic numbers. ShapeFileType already has members for these codes: SHAPE_NULL_SHAPE, and SHAPE_TYPE_MULTI_MATCH, which appears to be the multipatch code (the name is unclear). Using them ties each check to a documented value, and a search for the enum member finds every place that treats multipatch specially. Because l_type and m_iShapeFileType are ints, each comparison needs an (int) cast. That is slightly noisy, but it keeps the rest of the integer code untouched.

I am choosing not to restructure m_layout into a switch over enum members, although the modulo arithmetic invites it. The type % 10 and range tests cover the plain, Z and M variants in one place. They are exactly the standard shapefile numbering, so listing every member would add length without making the code clearer. I am only naming the two special cases. Likewise, the literal 5 written as each multipatch part type stays a literal. It is a part-type code, not a shape type, and the comment already explains it.

The key precondition is that the enum values really are 0 for SHAPE_NULL_SHAPE and 31 for SHAPE_TYPE_MULTI_MATCH. I still need to check the enum declaration before relying on it. If either value differs, this becomes a behaviour change: a null record would get a different type word, or multipatch would lose its parts, Z data and part-type block. I also need to cover every occurrence at once. That means the three tests in m_layout, the null fallback and all three null checks, the part-array length, the part-type loop in the writer, and the skip in the reader. If one bare 31 stays behind, the writer and reader could disagree about the record length. Nothing outside these methods should need to change.

A test should pin down byte-for-byte equality with the current output. It should write a shape with no nodes and check that the result is a 4-byte record whose type word is 0. It should write a multipatch with several parts and check that the length includes both the start indices and one part type per part, and that every part type is 5. Reading those bytes back should give the same nodes and part starts. Round-tripping a PointZ and a PolygonM would confirm that the point, Z and M flags still come out as before.